Passing a one-off idle message currently overwrites the idle screen config's message, so every later idle call keeps showing it. When no idle config was supplied, it crashes with a NullReferenceException. The message should appear for that call only, leaving the configured idle screen unchanged.

Today the overload of GoIdleAsync that takes idleMessage writes the message straight into pinPadIdleSettings.Message and then calls the GoIdleAsync that takes only requestGuid and cancellationToken, which reads that field. The shared config is mutated for good, so later idles keep the one-off text. If pinPadIdleSettings is null, the write throws. I want the override scoped to this one call. Changing the inner overload to take a config parameter would be cleaner, but it reads the field, and I'd rather not rework its signature for this. So I keep the original reference, set the field to a fresh PinPadIdleScreenConfig holding the message and the original Image (null-safe via ?.), and restore the field in a finally. That way a throw or cancellation can't leave the override behind. Overlapping idle calls on the same instance could still see each other's temporary config. These calls are probably serialized per pad, but that still needs a look.

The test, using the Ingenico idle over an answering transport, should cover two starting points: no config at all, and a configured message such as "Welcome". In both, a call with "Lane closed" should send the text-variable form with that message. A following plain idle should then send exactly what the config alone would produce: the image form when nothing was configured, and the configured message otherwise. To check this, the transport needs to expose the last command it was sent.